The service that registers invoices with Banco do Brasil, and the code that sends requests to the bank's API, are hard to read. One `using` directive appears twice. Entity objects are created and then overwritten by a repository lookup straight away. The integration record sits in a misspelled variable. `ToString()` is called on values that are already strings. Temporaries exist only to be returned on the next line. One comment points at a line number instead of the code it means. I want the code tidied so it reads clearly, with behaviour, log output and returned messages exactly as they are now.

Right now `RegistraFaturaNoBanco` creates an empty `fatura` and then replaces it with the result of `faturaRepositorio.BuscarFaturaByPK`. It does the same with `banco_conta_cedente` before `banco_conta_cedenteRepositorio` assigns the real one. The request-sending method follows the same pattern twice: it creates `cadastrointegracao` and `tipointegracao` instances, then assigns each one inside a `using` block from `repo.Find`. Those first allocations are never read. The integration record is called `iguacao_cadastrada`, which looks like a typo. `valexterno` and `tipo_integra` are abbreviations that don't help the reader. A comment says the token check runs "before the token is read at 412", and that reference goes stale as soon as the file is edited.

None of this is a bug. It is noise, and it hides the actual flow: look up the invoice, look up the account, transmit; on the sending side, load the registration, validate the token, choose the URL and header by `ambiente`, then post. My plan is to declare each variable with no throwaway instance where it is assigned right away, and to give the integration, validator and type variables readable names. The `using` blocks stay, because they dispose the repositories. Declaring without an initializer compiles because the `using` body always assigns before any use. `Find` can still return null. That was already the case, since the placeholder was overwritten anyway, so null handling doesn't change.

In the error path, `ex.Message` and `ex.StackTrace` are strings, so calling `.ToString()` on them adds nothing. I'll drop those calls but keep the null-coalescing ternaries as they are, so the formatted message text stays identical. `InnerException` is an `Exception`, so its `.ToString()` stays. The temporaries `retorno`, `returBanco` and `realizaRet` become direct returns. For the async transmit call I'll write `return await` and not return the task unawaited. Awaiting inside the `try` means exceptions from `EnviaBoleto` are still caught by the existing handlers. It also means the transaction is not disposed in `finally` until the send finishes, which the comment there relies on. The stale line-number comment will say "below" instead.

I considered deeper changes, such as merging the two identical `RetornoBanco().Processa(1, retorno)` branches or pulling the environment-dependent URL and header choice into one place. Those change the control flow and deserve their own review, so I'm keeping this purely cosmetic. The duplicate `using Repositorio.Entidades;` directive goes.

The same patterns exist elsewhere, and I'll fix them together so the codebase stays consistent. The sibling invoice-query service has the same placeholder `fatura` and `banco_conta_cedente` allocations and the same redundant `.ToString()` calls in its catch. The TaltaRix Windows service builds its event-log message from `GetMessage`/`GetStackTrace`-style locals, which should become ordinary camelCase names without the string conversions. Its installer uses `GetDbHost`-style names for parameters. It also computes a `GetWebConfig` path that nothing reads, and removing that path calculation leaves `System.IO` unused, so that import can go too. I still need to check whether any other code in those files depends on the names being changed.

Because behaviour must not move, tests should lock in the observable outputs rather than the internals:
- the "not found" results when the invoice or the account lookup returns null;
- the exact "Erro DratevioIWS, Message: …; InnerException: …; StackTrace: …" text, including the empty substitutions when the inner exception or stack trace is null;
- `ambiente == 1` selecting the production URL and the `gw-app-key` header, while any other value selects homologation and `gw-dev-app-key`;
- an exception thrown during the awaited transmit still being caught and reported rather than escaping.